The sweep result panel in UILevelSweepCmpResultComponent is hard to read. The loop that builds the reward items uses names like battleDropProperty2, gameObject and uILevelSweepItemComponent. The widget loop copies the child widgets into a redundant array variable before walking them. These names say little about what each thing is, and "gameObject" shadows the MonoBehaviour property of the same name. That makes the code easy to misread when someone next touches it. The panel should read cleanly, with short descriptive names and no pointless copies. Its behaviour must stay exactly the same: items, scale, position, pop-in stagger and panel rebinding.

Today the result component loops over the drop list. For each BattleDropProperty it calls UICommonItemHeadComponent.CreateItemGameObject under ItemGrid, activates the object and scales it to 0.7. It sets the local position to zero, adds a UILevelSweepItemComponent, calls init, and passes the index j to SetData so the pop-in is staggered. After the grid repositions and scrolling is enabled, it gets every UIWidget under ItemGrid. It assigns that result to a second local, array, walks it, nulls each widget's panel and calls CreatePanel. Nothing here is broken. The trouble is the naming. The local called gameObject hides the component's own gameObject property inside the loop, and the suffixed names like battleDropProperty2 are noise.

I intend to rename only the locals: drop, itemObj, sweepItem and widget. I will also iterate componentsInChildren directly and drop the alias. I am choosing to keep the logic as is and not restructure it, for example by pulling the item creation into a helper. The purpose is readability with zero behavioural risk, and a rename is easy to review.

There are no edge cases beyond making sure every use is renamed consistently. The ItemType cast, the int casts on ItemID and ItemCount, the argument order to CreateItemGameObject, and the index passed to SetData must not change. Removing the shadowing local means any later reference to gameObject in this method would resolve to the component's own object. That needs a quick check that nothing further down relied on the shadowed name. All the names are locals, so nothing outside the file should need changes. A test or manual check should confirm the same item count, 0.7 scale, staggered animation and correct panel rebinding after the sweep completes.